When the price-adjustment filter runs on an article more than once, the second run starts from the already adjusted prices, so surcharges and rounding stack up. Applying the filter again should always start from the article's unadjusted normal and reduced prices, giving the same result every time.

Right now the filter sets Preis to adapt(OriginalPreis ?? Preis), and PreisReduziert the same way from OriginalPreisReduziert. If an article arrives without original prices, the filter adapts the current price but never records what it started from. It then sets PreisBerechnet, but the next pass finds OriginalPreis still null, falls back to the already adapted Preis, and adapts it again. The ?? fallback is fine. What is missing is keeping the pre-adaption value. So before adapting, I fill OriginalPreis and OriginalPreisReduziert from the current prices only when they are null. Originals that already exist stay as they are. I then adapt from those stored values.

Non-positive prices still pass through adapt unchanged, and now their original is stored as well. A test should apply the filter twice with different settings. It should check that the second result depends only on the first prices and that the originals still hold the unadapted values. It also needs a case where originals are already set beforehand.